The handlers for the enemy selection screen and the outline setting are both named ToggleMusic, and the outline code calls its flag ExtraLocksOn. This misleads anyone reading the settings code. Each handler and variable should be named for the setting it stores, with no change in behaviour.

In SelectEnemies, the handler wired to MomToggle is called ToggleMusic, even though it writes the "MomOn" key. It ignores its argument and re-reads MomToggle.value, wrapping it in Mathf.RoundToInt. That value already arrives as an int, so the rounding is a pointless float round trip. OutlinesToggle has the same problem: its handler is ToggleMusic and its flag is ExtraLocksOn, while it actually stores "Outline". I am renaming the mom handler to ToggleMom and the outline handler to ToggleOutline, and the flag to isOutlineOn. I am also dropping the redundant rounding. Keys, defaults and the save calls stay as they are.

Each rename has to reach both places the method is used: the initial call in Start and the AddListener registration. The methods are private and wired in code, but I should still check that no inspector-bound event refers to the old name. A test should confirm that changing the mom control still writes MomOn with the control's value, and that a missing Outline key is saved as 1 at start.